Loading a BT test configuration whose DUT element has no OptionalConfigInfoList crashes the constructor with a NullReferenceException. Because the list is optional, a config without it should load normally and behave the same as one that has an empty list.

Right now the constructor reads configFile.BTConfig.BTDUT.OptionalConfigList.Items.Length with no guard. When the XML leaves out the OptionalConfigInfoList element, OptionalConfigList is probably deserialized as null, so the dereference throws. The comment even states this as expected behavior. An empty list already takes the path that leaves DUTOptionalItems null, and callers are told to check for null. So the smallest consistent fix is to treat a missing list the same as an empty one: check OptionalConfigList for null before reading Items.Length and skip the block. I considered creating an empty collection instead, but that would change the null contract that callers depend on. Items itself could still be null in some deserializer setups. That needs a look, but I'm not going to widen the guard on a guess.

A missing DUT element still throws, so the comment needs rewording to say only that. A test should load a config with no OptionalConfigInfoList and assert that construction succeeds and DUTOptionalItems is null. It should also confirm that an empty list gives the same result, and that duplicate names differing only by case still throw ArgumentException.